The vertical rulers and the horizontal margin marks in the strip, sheet and profile drawings are placed using different side-margin terms: one routine adds ExtraOffsetX, another GripWidth, another MarginWidth. The same physical mark length therefore lands in different places depending on which layout is drawn, and the columns do not line up between views. The selected guide height also ends up in a differently named variable in each routine. All drawing routines should use one side-margin mark length and keep the chosen guide height in one shared place, so the output is consistent.

DrawProfile currently places its ruler columns from BaseY plus ScaleX, SheetOffsetX and ExtraOffsetX, then adds 10 and a fixed step: 7 for the first column and 27 for the detail column. The right-hand column mirrors this by subtracting the same terms from BaseY + PaperWidthAdjust, with 13 instead of 7. The sibling routines follow the same pattern, but DrawStripLayout uses GripWidth, and the horizontal-ruler code uses MarginWidth for the margin span. Those are three names for what is meant to be one quantity: the length of the mark in the side margin. If those properties hold different values, the columns drift apart between layouts.

The fix is to give every one of these formulas a single ImpositionState property, SideMarginMarkLength. I do not want to keep ExtraOffsetX and simply alias the others to it, because the meaning would stay hidden behind unrelated names. Whether SideMarginMarkLength already exists or has to be added to ImpositionState, and what it is initialised from, still needs a look. I also need to check whether ExtraOffsetX, GripWidth or MarginWidth are read anywhere else for a different purpose before I touch their definitions. In this file I only change the reads, and every formula keeps its 10 and its 7, 13 or 27 step.

The second inconsistency is the guide height. Each routine picks GuideOffsetF when the rotation value in DataGridView_Obroty_M is 0 or 18, and GuideOffsetE otherwise. DrawProfile and DrawStripLayout read that value from the column named after ColumnCount; the sheet routine reads it from column "1". The result is stored in SelectedGuideOffset here, GuideOffset in the sheet routine and ActiveGuideOffset in the strip routine. DrawStripLayout's summary says it leaves that value changed, so callers can depend on module state. With three names, which value a caller gets depends on which of the three variables it reads. I will store it in one module field, _pageHeight, in all three routines. Probably that field needs declaring in the shared part of the module if it does not exist yet, and any remaining readers of the old names need to be found and switched over. The summary comment for DrawStripLayout should also name _pageHeight.

The selection logic stays exactly as it is: the same grid columns, the same 0-or-18 test, the same F/E choice. Only the destination variable changes. In DrawProfile, the two-row case (ColumnCount = 2) draws the guide segment a second time before the bottom block. It must use the same _pageHeight, so both segments stay equal in length.

Edge cases are limited. Because the right-hand column subtracts the mark length, a larger value moves it left while the left columns move right; both sides have to read the same property, or the layout becomes asymmetric. The zero-width guard on the detail column depends on Opacity, not on the margin term, so it is not affected.

A test should fix an ImpositionState with distinct values and check several things. The left, right and detail BaseX values have to match across DrawProfile, DrawSheetLayout and DrawStripLayout. After each routine, _pageHeight should equal GuideOffsetF for a rotation of 0 or 18 and GuideOffsetE for any other value. In the two-row case, both guide segments drawn by DrawProfile should have the same length.